The dimension labels on the helical solid square drawing (grout diameter, reinforcement circle, bar width and outer diameter) should carry the same length-unit suffix as the other section drawings, such as the hollow square side view. Today they take their suffix from the project's diameter member instead, so they may show the wrong unit or no unit. Engineers read these values straight off the drawing, so a wrong or missing unit risks misreading sizes.

In GraphicsHelicalSolidSquare, four dimensioned circles and lines are labelled by rounding a value to two decimals and appending CountryLookup.DesignSections(0).ProjectInfo.diameter. The values are Dgrout, D_Rc, SSwidth and Dex. The hollow square side drawing is getting the same treatment for its length labels, which tells me ProjectInfo.d is the member meant to supply the unit text for drawn dimensions. The diameter member is probably not that unit string, or it no longer exists in that role, so these labels are tied to the wrong field.

The fix is to append ProjectInfo.d in all four places and leave the rounding, positions and scale arguments exactly as they are. I'm swapping only the suffix source rather than building a unit lookup inside this class, because every other drawing already reads the unit from ProjectInfo. A second path would let the drawings drift apart again. Everything here reads from DesignSections(0), so it still assumes the first design section exists. That assumption was already there, and I'm not changing it.

I should search the project for any other remaining use of ProjectInfo.diameter as a label suffix and decide whether the member is still needed anywhere. A test should draw this section with a known unit setting and check each of the four label strings. Each should equal the value rounded to two decimals followed by ProjectInfo.d, and none should contain the diameter text.